When a confirmation box is shown over the Tools window on Mono, its grey overlay stays over Tools after the box is answered. The test harness has been quietly closing and disposing that leftover overlay, so the bug goes unseen. The overlay should appear while the box is open and go away as soon as the box is dismissed. The trash-delete test should also confirm that the box shows the right message above its buttons.

Right now the message box decides whether to sync and tear down its background overlay by checking whether its own Owner is the backgroundForm. On Mono, ShowDialog makes the active window the box's owner, so that check fails. OnVisibleChanged then never hides the overlay, and OnClosed skips the cleanup branch. The grey form is left up over Tools. The harness comments even list "the grey overlay a confirmation leaves" among the forms it closes at the end of a job, and that hides the leak. The fix belongs in the dialog: ask whether backgroundForm itself has an Owner, meaning it was set up to cover a window. The box's owner is not a reliable signal. An untouched overlay created with the field has no owner, so it stays alone as before.

With that change, the harness comments should stop describing the overlay as something left open. Tools is the only expected leftover. I keep the cleanup loops themselves.

In the permanent-delete test I capture the overlay from inside the WhenShown handler and assert it is visible while the box is up. After Answered, I assert it is no longer visible. That pins down the regression. While the box is open I also check three things. The labelPlaceHolder is hidden and sits above buttonOK, since the message is painted in that spot. The itemList holds exactly one item whose text is PermanentlyDeleteSessionsText. Those reads go through reflection on private fields, so the field names have to match the dialog.